The relay channel selection dialog for Inorec devices no longer builds. The relay mode and channel enumerations it switches on, and the dialog result type it returns, were renamed elsewhere. The view model still refers to the old member names, so the DeviceViewFinder module fails to compile, and every dialog in it is unusable. The dialog should work again with the current names. Each relay mode should still open the same channel list. Each channel index should still map to the same channel in both directions. Confirming should still close the dialog with an OK result.

This view model branches on m_CurrentMode in three places. The first builds the channel collection: on/off, toggle switch, or the shared timer-and-pulse list. The second maps the selected indices back to an InorecRelayConfigurationCanal. The third decides whether the associated command channel combo is visible. A fourth switch goes the other way, turning an existing canal value into SelectedChannelIndex and SelectedAssociatedCommandChannelIndex. The confirm command closes the dialog through DialogService.CloseDialogByModuleViewModelId with CustomDialogResult.OK. All of these use member names that the enums no longer have, so nothing here compiles.

The renames follow the new enum definitions. A sibling view model already switches on RelayInactive, RelayOnOff, RelayToggleSwitch, RelayMin10S and RelayMin3Min, so those are the names to use. OnOff becomes RelayOnOff and ToggleSwitch becomes RelayToggleSwitch. Pulse10s becomes RelayMin10S and Pulse3m becomes RelayMin3Min. Undefined becomes RelayNo and OPIVInactif becomes RelayInactive. On the canal side, ArmedPartialZone1OnOff and ArmedPartialZone2OnOff become ArmedPartial1OnOff and ArmedPartial2OnOff. SelfMonitoringDetails and SelfProtectionDetails drop the suffix. CustomDialogResult.OK becomes Ok, the same rename the other dialogs in the module are getting. The remaining pulse members, Pulse3s, Pulse5s, Pulse30s, Pulse1m and Pulse5m, are not part of this rename. The sibling switch names Impulsional1S3, Impulsional2S5, RelayMin90S, RelayMin15Min and RelayMin30Min, so whether those older names still resolve, and which new members they correspond to, still needs a look before this builds cleanly.

I am renaming the references rather than adding the old names back to the enums as obsolete aliases. Aliases with duplicate values would keep two vocabularies alive. They would also make case labels collide wherever both names of one value end up in the same switch. Falling back to casts on raw integers would hide which channel each index means, and that correspondence is the whole point of these maps. A plain member-for-member substitution keeps every case in the same group and every index tied to the same channel.

One substitution is not one-to-one. Manual and None both map to NoCanal. Index 0 of the associated command channel in the on/off map now returns NoCanal. That is the same value GetSelectedItem returns for RelayNo, RelayInactive and the default branch. A caller can therefore no longer tell "no associated command" from "no valid mode" by the canal alone. In the reverse switch NoCanal appears only once, grouped with ArmedOnOff and the two partial channels at index 0, so there is no duplicate label. The constructor still throws NotImplementedException for RelayNo and RelayInactive, so in practice NoCanal is reached only through index 0 of the on/off map.

Beyond this file, the sibling relay view model needs the same kind of rename, including ActiveProtectionWarningCanal becoming ActiveProtectionWarning. So do the other dialogs that close with the old OK member. Any other uses of Manual, None or the Details-suffixed channels across the project probably need the same treatment too.

A test should build the view model for each supported mode and check three things. The collection chosen must be right, with RelayMin10S and RelayMin3Min landing in the timer group and Pulse3s and Pulse5s going through the pulse map. Each channel index must round-trip through the reverse switch to the same indices, with particular attention to index 0 now producing NoCanal and ArmedPartial1OnOff or ArmedPartial2OnOff depending on whether the device is an Inorec 1502. The confirm command must close the dialog with CustomDialogResult.Ok.